The special weapon base class has no shared hooks for a few things that weapon subclasses need. These are switching a timed weapon off once its attack time runs out, turning off a weapon's particles and game objects separately, lightning, and a second attack that runs as a coroutine. Without these hooks, code holding a plain special weapon cannot call them. Each subclass currently improvises its own version.

The base special weapon class already offers virtual no-op hooks such as SidePlanesDestroyed, SidePlanesActivated, HasAttack2, ActivateAttack2 and IsAttack2Activable. Callers use them on any weapon, and subclasses override only what they need. The missing hooks are a timed deactivation, separate particle and game-object shutdown, a lightning coroutine and an Attack2 coroutine. Without them, callers would probably need type checks or casts to a specific weapon. I follow the existing style: empty virtual voids, and coroutines that just yield break. ActivateWeaponTimed is the exception and gets a real default. It waits m_attack_time seconds and then calls DeactivateWeapon, so any weapon with an attack time behaves sensibly without overriding it.

There is a caveat. The tail gunner weapon checks whether m_attack_time is 0 or less in its own timer. The base timed coroutine does not do that check, so with zero it deactivates at once. Subclasses that want different behaviour must override it. A test should pin down that ActivateWeaponTimed turns the weapon off after the attack time. It should also confirm that the empty coroutines finish immediately.